The revisions loading tests have two near-duplicate facts. One adds an unconfigured "Obsolete" column to ReportRevisions and checks that it is dropped on load. The other adds an unconfigured "Checked By" column, whose name contains a space, and checks the same thing. Each repeats the whole setup of opening the project, adding a unit, closing the connection and reloading. I want this covered by one test that adds both kinds of extra column and asserts that both are dropped, so the suite is shorter and easier to maintain.

Right now the first fact opens the settings test project, loads the revisions database and adds one unit through AddRevisionUnitsBatch. It then closes the handler's connection, uses SqliteHelper to add an "Obsolete" column, reloads, and asserts three things: the column is gone, there is exactly one row, and the table's columns match GetRevisionTableColumnNames. AnEmptyUnconfiguredColumnWithASpaceInItsNameIsDroppedOnLoad repeats the same setup for "Checked By". It checks only that the column is absent and that there is a single row.

I'll fold the second case into the first. With the same SqliteHelper instance, I add "Obsolete" and then "Checked By" to the ReportRevisions table before calling CloseConnection. After the reload I assert that neither column exists, that there is a single row, and that the column set matches the configured names. The space-named column then also falls under the exact column-set check, which makes the test stricter than the old separate one. Keeping two tests with a shared helper would also work, but it would be more code for no real gain, since the failing assertion's line still names the column that survived.

There is one drawback. If the space-in-name handling breaks, the failure shows up in the combined test and is less obvious from its name, so the test name should probably be checked to make sure it still fits. The single try/finally with Dispose and SettingsTestProject.Close stays as it is. No production code changes.